The rival has two bugs. When it steps into a live blast it is killed, but its cell does not end up free: the matrix shows the rival still occupying it instead of the empty value the hit left there. It also grabs speed pickups when moving left on Normal, which no other direction does. On Normal only Hard grants speed. Both bugs distort the grid and the difficulty. A dead rival should leave its cell empty, and speed pickups should be direction-independent.

In Player2's movement code, after each step the new cell is claimed through playersetting() unless it holds a bomb, mine or gum (30, 34 or 8). If the step lands on a blast cell (41), PlayerHit fires and writes 7, but playersetting() then runs and stamps the rival's marker over it. So the cell looks occupied by a dead rival. I'll add a !PlayerHitBool condition to that guard in every direction branch, so a killed rival keeps the 7. Player4 has the same pattern and gets the same guard. Clearing the cell afterwards inside PlayerHit would be fragile because of the ordering, so skipping the claim is cleaner.

The left branch's case 11 accepts LevelCategory 2 or 3. Its comment even admits the other directions only accept 3. I'll make it category 3 only and rewrite the comment. For the tests I wall the rival in at (4,13), leaving only (4,12) open, and set moves to 3 so it goes left first. The first test puts a 41 at (4,11), speeds the rival up, and checks that it dies at column 11 and the cell reads 7. The second, on Normal, places a pickup at (4,12) behind a wall at (4,11). It checks that the rival stops at 12, speedconstant stays 0.2 and the 11 remains in the grid.